In CropTile, the damage-reduction and spread-reduction calculations are two near-identical loops over the tile's controls. They differ only in which control reduction and which weather modifier they read. Any fix to one has to be copied by hand into the other, and the two can drift apart. The goal is a single source for this logic, with both results staying exactly as they are today.

Right now GetDamageReduction and GetSpreadReduction each read crop.ActiveWeather and walk the controls list. Each skips controls that are not IsActive or are not effective against issue.Info. For each remaining control it takes the control's reduction and, if there is weather, scales it by one minus the matching weather modifier from control.Info. It keeps the maximum, starting from zero. The only differences are GetDamageReduction versus GetSpreadReduction on the control, and GetWeatherDamageReductionModifier versus GetWeatherSpreadReductionModifier on its info. I also need to check that the spread version clamps its result with Mathf.Clamp01 the way the damage version does. If it does not, folding them together would change spread results.

I'm going to fold both into one private helper that takes the issue and a bool selecting spread or damage. The two existing private methods become one-line calls to it. I considered passing delegates for the two getters, but a bool keeps the call sites readable and allocates nothing in what is probably a per-tick path. Behaviour must stay the same in every case. With no controls, or no active effective ones, the result is zero. With null weather the raw reduction is used. The best value wins. Tests should cover each mode with and without weather, and with mixed active and inactive controls, so that neither mode picks up the other's getter.